The character mapping editor form has its layout in place, but none of its buttons do anything yet. I cannot load a CharacterMapping file, find an entry by wrestler ID and attire, or edit one. I also cannot add a new entry, remove one, or use the small browse buttons to fill in file IDs. I need the form to do all of these and write the file back. It should refuse bad numbers and bad hex IDs. It should refuse a wrestler and attire pair that is already mapped. Removing an entry should take out only that entry, and only after I confirm.

Right now the form only builds its controls: the list of maps, the search box, the wrestler ID and attire number boxes, seven text boxes for file IDs, each with a small image button (btn_render2 to btn_render8), and the loggerBox label at the bottom. No handler bodies back any of it. I want to add the event handlers in a region of their own, using the shared TableStore and the CharacterMapping schema, so that this form reads and writes the same table as the rest of the tool.

An entry's key is two numbers, wrestler_id and attire_num, and the list text is only a display string. So I will fill the list in the same order as the file's charmap_list. Then list index n is entry n, and editing, saving and removing all go by SelectedIndex rather than by matching text. Search then only has to move the selection: it looks for the first item whose text contains the query, ignoring case, and selects it. After any save, add or remove, I reload the list so the indexes stay in line with the table.

The seven hash boxes map to seven fields. I will keep one static array of field names and one method that returns the boxes in the same order, and loop over both when filling and when reading. When filling, a zero hash shows as a blank box, and the rest show as uppercase hex. When reading, I parse everything before assigning anything. The ID must be a ushort and the attire a byte. Each non-blank box must parse as hex with the invariant culture, and a blank box means zero. If any box fails, I put the reason in loggerBox and the entry stays untouched. unk_9 and unk_10 are not on the form, so I leave them as they are. For a save I copy the selected entry with Clone, so unknown fields carry over and a failed parse leaves the real entry alone. For a new entry I set both unknowns to zero.

To check for duplicates I will reuse Module1.CheckIfCharacterMappingEntryAlreadyPresent_FB rather than write a second scan. Its name reads backwards, because it returns true when the pair is not yet mapped, so I will put a comment next to each call. On save I only check when the key actually changed, otherwise an entry would always collide with itself. On add I always check, and the message tells the user to select the entry and save changes instead. Add also needs the table to be loaded first. Remove asks for Yes/No confirmation and then calls RemoveAt on the one index, not on every entry for that wrestler.

Each browse button just passes its own box by ref to Form_OpenHashFile.OpenID. I will still need to confirm that the designer wires these handler names to the right controls.

Tests should build a small CharacterMapping file and load it through TableStore. One test searches for an entry, edits one hash, saves, and rereads the file. It should check that only that entry changed and that unk_9 survived. Another test adds a new pair, then checks that adding an existing pair is refused with "already mapped". It also checks that a non-numeric wrestler ID is refused and the file is not written. A third test removes one of two entries for the same wrestler and checks that only that entry is gone.